The arena dialog's leaderboard tab only lists ranks. It gives players no way to see what they win when the season resets. Add a "Season gifts" button to the tab that asks the game server for each place's gem reward and shows them in a dialog. Players should know what they are competing for.

Today LeaderboardController only works in OnEnable: it logs in to the leaderboard service, fetches the player's rank and the top list, and builds rows, or shows an error in txtError. Nothing in it talks to the game server. The reset rewards live on the game server, not on the leaderboard service. So the button has to go through SignalRConnectionController, following its existing pattern: a public Action callback, a hub.On registration that posts to the main thread, and a Send wrapper for the GetResetGifts request. I wire the button once in Start rather than in OnEnable, so the listener doesn't stack each time the tab is shown. The completion callback is assigned just before sending. Assigning instead of adding means a single handler, so each reply opens the dialog only once, however many times the button has been clicked. The reply opens DialogResetGifts through DialogManager, and the gifts are handed to it.

The scene builder needs to give the button its "Season gifts" label. A menu test with a gifted setup should click the button and check the dialog's minimum-trophies text and the gem amount for each place bracket.